The result of InitConnection is stored under names that do not say what it means. In this file it is b1, and in a sibling class it is bHaveError, which suggests the reverse of what it holds: true means the connection is ready. Readers must check each call site to learn that a false value is the failure path. The code should use one clear name across these classes so the check reads correctly.

Every data method here opens with the same guard. It calls InitConnection(out strErrMsg), stores the bool and returns false when that bool is false. In SavePrjDocInfo, DeletePrjDoc, the unnamed method at line 177 and the method that reads local project data (the one using strSqlTemp3 through strSqlTemp5), the local is b1. That name is meaningless, but it is harmless. The sibling class is worse. There the same value is called bHaveError, and a comment had to explain that true means ready "despite the variable name". I want one name that matches the meaning, and bRetVal is plain and correct. I will use it at every call site. I will also drop the "despite the variable name" clause from that comment, since the apology no longer applies.

This is a rename only. The guards keep their polarity: `if (!bRetVal) return false;`. That is the same check as before, so no branch changes. strErrMsg is still filled by InitConnection and passed through unchanged. I need to be careful that each new name is declared only once in its method, so that no later local collides with it. I also need to catch every read of the old names. The build will show any I miss. Behaviour does not change, so no new test is strictly needed. The existing paths where the connection fails should still return false with InitConnection's message. Other classes that call InitConnection probably deserve the same look.